The job-32 tests do not cover the blueprint window's retrieve button in a port that has a shipyard. We need a test showing that tapping that button closes the window and takes the player to the port's shipyard. Without it, a broken route from blueprints to production could go unnoticed.

The existing job-32 tests in ItemsMoreJobTests drive the engineer flow, but none follows the retrieve button on the blueprint window. I want a test that sets up an engineer world with EngineerWorld(0, true) and the tutorial done, then enters port. It opens the fleet group and taps Btn_zhizao, then waits for GUINewCard. Next it taps RetreiveBlueprintBtn. The button's name is misspelled in the UI path, so the test has to use that exact name. The world probably gives the port's sea area a blueprint sort, which is what makes a shipyard exist there. The test needs to pin down the outcome the player sees: GUIShipProduce opens.

Checking only for the window could pass even if the shipyard never loads its data. So I also assert that the game server receives Ship_Blueprint_Engineer_Get_Cd_Time_Req. Opening GUIShipProduce can take longer than the card window, so I give it a run budget of 200 rather than 60. I only have this test's assertions to go on, so whether GUINewCard actually closes still needs a look.